In the ParticleSystemRenderer message blocks, the local holding the cast renderer is named `paraobj`. The name is unclear and says nothing about what it holds. It should read as a ParticleSystemRenderer in every such block, so the code is easier to follow and stays consistent. Behaviour must not change.

In `In()`, this block casts `ParticleSystemRendererIn.Value` with `as` into a local called `paraobj`. If that is null, it writes "ParticleSystemRenderer Instance is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it calls `SendMessageUpwards` with just the method name, copies `methodNameIn` to `methodNameOut`, sets `result` to the renderer and fires the default trigger. The name `paraobj` is unclear and hides what the object is. The sibling blocks use the same name: the name-only SendMessage variant and the SendMessage, SendMessageUpwards and BroadcastMessage variants with value, parameter or options. I'm renaming it to `particleSystemRenderer` everywhere. A shorter name like `renderer` could be confused with other renderer types.

This is a pure rename. The `as` cast, the null check, the error text, the order of the call and the output writes, and the trigger names all stay as they are. It is local-scoped, so nothing outside each method refers to it. A test should confirm that a null or wrong-typed input still goes to "Error" with the same message. It should also confirm that a valid renderer still sets `result` and `methodNameOut` and fires the exit trigger.